The two values a creature move hands back have different names depending on where you look. The walk seams call them Flags and Time, and the fight seams call them State and Substate. Both names mislead anyone reading the move path. All the seams should name the pair the same way, as the mode and the animation they actually are.

In WalkMemberSeams, Move passes through whatever _creature.Move returns, but declares the result as (int Flags, int Time). MoveOrdered then returns the first element through .Flags. FightTurnSeams declares the same method as (State, Substate). C# treats tuple element names as part of the signature when a class implements an interface member. So every implementer of ICreatureWorldSeams has to agree with the interface's names, which are probably being settled as (Mode, Animation). I'll rename the tuple in both seam classes to match.

In MoveOrdered I'll read the first element as Item1 rather than by name. That keeps it independent of whatever names the inner _creature.Move happens to declare, which still needs a look. The runtime values don't change; only the compile-time names do. A test should pin down that MoveOrdered still returns the first element of the creature's move result, and that both seams pass the pair through unchanged.